Converting an Entity Framework query tree does not give the SQLite command writer what it needs. The query command holds a general expression and modification-style set clauses. It should hold a finished SELECT and the query's function parameters, so the writer can emit SQL text, parameters and result column types.

Today the converter builds the query command through the virtual CreateCommand, which takes a SqlExpression root and a List<SetClause>. Set clauses belong to INSERT and UPDATE, not to a query's parameters. After the context's finishing step i(), the converter stores the finished query through an unclearly named result.a(context.e()). The translation context now hands out a QueryExpression from e() and a List<FunctionParameter> from d(). The SQLite writer reads GetQueryExpression() for columns and result types, and GetProjections() for the function parameters. So the command tree's types have to match what the context produces and what the writer reads.

I'm tightening CreateCommand to QueryExpression and List<FunctionParameter> instead of casting at the use site. That way, a subclass that overrides it fails to compile rather than breaking at runtime. Any such overrides, and the QueryCommandTree constructor, still need a look. The stored query also gets a clearly named SetQueryExpression. I call it after i() because i() fills the columns, in member order, only when the list is still empty.

A test should check two things. First, a converted query yields a SELECT whose columns and aliases follow the result's members. Second, its parameters arrive on the final SQLite command.